Gift card and credit note lookups at the till payment screen go by a user field named "ID". These records need to be found by their number as the record key instead, so that the key stays consistent wherever the till queries, inserts or copies them. Entering a card or note number should still find the right one, and a newly issued credit note should still get a number that is not already in use.

The payment view looks records up three times with vm.apinn.QuerySingleByProp on the property "ID". It does so when a gift card is redeemed by its number, when it loops to pick a random nine-digit credit note number until none is found, and when a credit note is redeemed by the number the user enters. GiftCard and CreditNote are moving to a key-based identity. Their ID property now reads and writes _KeyStr rather than a user field, and they derive from NamedUserTable so that their user table is resolved by class name from the company's user tables. After that move, the number no longer lives in an "ID" user field, so queries on "ID" would probably find nothing. Gift cards would be rejected, notes would be missed, and the uniqueness loop could hand out a number that is already taken.

The fix is to query on "_KeyStr" in all three places. The model's ID property and its NotifyPropertyChanged stay as they are, and the creation of a new CreditNote still sets ID = id, which now sets the key. I still need to check that QuerySingleByProp accepts "_KeyStr" as a property name, and to search for any other "ID" queries on these types elsewhere in the project. The tests pin down the model side: a card or note streamed with its company comes back with its table number and its number in _KeyStr.